Several Mutant sprites go wrong across frames. Once the head is drawn as empty, some face sprites stay hidden after the head comes back. When the tentacle count drops, tentacle sprites past the active ones can stay on screen. The stock tail that the mesh tail replaces must not linger in the Midground container. A second Mutant in co-op must keep its own tail mesh and bend, so that it does not share the first player's. The sprite tests should guard each of these, since they only show up visually in play.

In DrawSprites, the hidden-head branch hides a couple of face sprites. The normal branch sets their position, rotation and colour but never sets them visible again, so once hidden they stay hidden. That hook is getting explicit isVisible = true writes. My test has to flip m.isheadempty back to false after the empty-head case, run one frame, and check that sprites[12] and sprites[13] are visible. Those indices are probably the whiskersprite - 3 and - 4 slots, but I'll check that against the module layout before relying on it.

Tentacles have the same kind of problem. The loop runs only up to TotalTentacle, which is 4 unless ManyTentacles is set. Sprites past that count are never visited, so nothing hides them. The hook now always walks all 100 slots and draws a slot only when j is below both tentaclenumber and TotalTentacle. The existing assertion checks only ten sprites after m.startsprite[3], which would miss a stray visible sprite further along. I'm widening it to every sprite from startsprite[3] to the end of the leaser. That is the real contract: nothing past the active tentacles draws.

For the tail, the tests already check that sprites[2] is m.tailmesh, along with the bend and UVs. They say nothing about what is left in the camera's Midground container. If the stock tail mesh is swapped out of the leaser but not removed from its container, it still draws behind the new one. I'm adding a helper that collects the sprites of every given player's leaser and asserts that each child node of the Midground container is among them. It takes extra players so the co-op case can use it too.

The co-op case needs a second player with a different bend in the same frame. BentTail currently installs the onUpdate hook, runs a frame, and returns the player, so it can't be reused on an existing player. I'm splitting the hook setup into a Bend(player, degrees) helper that BentTail calls before running the frame. In the 45-degree fact I then add a second player at (500, 30), bend it to -45, straighten the first to 0, and run one frame.

After that frame I check the UV shift of each leaser's own sprites[2]: 0 for the first player and -0.125 for the second, plus the container check over both players. If the two tails shared a mesh or some per-module bend state, one of those shifts would come out wrong. The check reads the mesh from each player's leaser rather than from a stored module field, so it covers what is actually drawn.